When the app cannot reach the server at all, the user gets the generic error handling rather than a clear screen explaining there is no connection. Pages that load data should be able to show their own dedicated no-connection page in this case, so users understand what happened.

Right now the exception handler in BaseViewModel special-cases only unauthorized failures, meaning an UnauthorizedAccessException or an HttpRequestException with StatusCode Unauthorized. Those send the user to the unauthorized page and return. Every other exception falls through to the general path below, and that includes a plain connection failure where no HTTP status exists at all. I can recognise that failure through HttpRequestException.HttpRequestError being ConnectionError. The status code is the wrong thing to test, because it is null when the server never answered.

I want the page that made the request to decide where to go. So I check whether NavigationService.CurrentPage() is a BaseNavbarPage that exposes a route segment for its no-connection page through OnDataRequestRouteSegment. If that is null, or the current page is some other type, I fall through to the existing handling unchanged. The push goes through ShellPushAsync on the main thread, because the exception may surface on a background continuation. That property lives on the base page, so BaseNavbarPage needs it, and each data page needs its route registered. Tests should pin down both cases: a connection error on a page that sets the property pushes that route, and one on a page without it keeps the old behaviour.